When a library metatable is bound for System.Object, any other object pushed to Lua that has no wrapper of its own or of a base type, such as a generic List<int>, loses its members. Properties like Count, methods like Contains, and ToString stop working. Such objects should keep their usual reflected members.

The metatable lookup starts from ObjectMetatable and walks from the pushed type up through BaseType, returning the first type that has an entry in _libraryMetatables. Every class ends at System.Object. So once System.Object has a library, for example through the animator chain setup, any unwrapped type like List<int> resolves to it. That library probably exposes only a few plain-object members, so Count and Contains vanish.

I'll stop the walk before typeof(object) unless the pushed type is object itself. That way a plain object still gets its library, types with their own library or a base's library are unaffected, and everything else falls through to the reflection path. I prefer this to removing the object binding, because that binding is still wanted for bare objects. The test binds the chain, pushes a List<int> holding 4 and 7, and checks that Count is 2, that Contains(7) is true, and that ToString gives the full generic type name. It then disposes the manager.